The pre-install checks do not stop a GP 2015 install that they should stop. If a 2015 company's Build Index Number is below the 2015 minimum, the validation prints the "is less than" message but still passes. If an installed 2015 company has no database, the company check prints "does not have a valid database" but still passes. The older-version branches already fail in both cases, and 2015 should behave the same way. The tests should cover the 2015 branches, a default currency that is missing from the system database, and a build-number update that leaves a listed company behind.

Two checks have a 2015 branch that contradicts its own message. In the build-number validation, when InDex_Majver_InDex equals BUILD2015 and InDex_Build_InDex is below buildNumber2015, the code appends "Build Index Number … for 2015 database … is less than …" to msg but sets isValid = true. In the company check, when majorVer equals BUILD2015, build is at least build2015 and dbname is empty, it appends "Database {2} for 2015 does not have a valid database" but sets pass = true. The user sees the failure text, yet the wizard goes on as if the check had passed. The earlier-version branches report the same conditions as failures, so this looks like a copy slip in the 2015 branches only.

The fix is to set isValid and pass to false in those two branches. I am not going to restructure the flag handling or merge the version branches into one table-driven check. That would touch the 2011 and 2013 paths, which behave correctly, and the bug is two wrong literals.

The existing tests only exercise 2011 and 2013, which is why this slipped through. I will turn Build_number_validation_fails_for_a_company_below_the_minimum_build into a theory. The existing case stays as major 11, build 1000, with message "… 2011 database THREE is less than 1100". The new case is major 14, build 1300, with message "… 2015 database THREE is less than 1400". Company_check_fails_for_an_installed_company_without_a_database gets the same treatment: 12/1300 expects "Database FOUR for 2013 …" and 14/1400 expects "Database FOUR for 2015 …". The 2015 company case needs a build at or above the 2015 minimum, so that the row reaches the branch with the empty database name. I will pass major and build to server.Sql.Execute as @p0/@p1 parameters instead of formatting them into the SQL. I still need to confirm that the helper binds parameters that way. A theory keeps one copy of the setup and the finally cleanup. The assertions that TWO (12, 0, 1300) is not mentioned and that chkProducts stays disabled, or that "Preinstalltion checks failed." appears, are what actually pin down the failure outcome rather than just the message.

While I am here, two paths have no coverage, and I will add tests for both. The first is a currency check where Properties.Settings.Default.DefaultCurrency names a currency the system database lacks. I will set it to "Z-C$". The test asserts that no "added to" line appears and that MC40000 in TWO stays empty. Because it mutates the shared settings object, it must restore the previous DefaultCurrency in a finally block so other tests are unaffected.

The second is the build-number update through btTestBuildNumber_Click, with only TWO present in InDex_System_Info. I expect TWO's InDex_Build_InDex to end up as "1500". I also expect "Failed to update Build number for company database(s)" in the progress text, probably because another company that FillPage1 lists has no row to update. I should check that this assumption holds before relying on it. The table is cleared in finally, as in the other tests.

The settings round-trip test elsewhere is also moving to start the program in its own AppDomain with the shipped config and read Build2013, BuildNumber and DefaultCurrency back after a restart. That fits here, since these tests depend on settings values like the 1400 minimum for 2015 and DefaultCurrency. Nothing else should need to change, but I will rerun the whole fixture, because the theories share DYNAMICS tables across cases.